The comments on the toast notification window's `Dismissed` event and its fade-out handler say a view model is told when the toast closes. The listener is really NotificationService. Correct the wording so readers are not sent looking for a view model that isn't involved.

The toast window exposes a `Dismissed` event, raised in the fade-out animation's `Completed` handler just before `Close()` is called. Both the event's summary comment and the inline comment in that handler call the subscriber "the view model". The subscriber is NotificationService, probably so it can track or reposition the toasts still open. Someone chasing a stuck or leaking toast would look for a view-model subscription that the comments suggest but that does not exist.

All I need to do is rewrite both comments to name NotificationService. No behaviour changes. The ordering stays as it is: `Dismissed` is invoked first, while the window still exists, and then `Close()` runs. The inline comment keeps that point, because it tells readers they can still touch the window inside the handler. No code changes, so there is nothing new for a test to pin down. Before wording the comments this way, I should check that NotificationService really is the only subscriber.